When many mails with attachments of the same name are indexed, search results come out wrong. Two embedded messages, or two file attachments, that share a name can end up on the same temporary file. One worker then indexes another mail's content, or its file gets deleted while still in use. The limit on attachments processed at once is not really held. An attachment that failed to write is still indexed. Distinct texts can also hash the same. Each attachment's words should be findable under its own mail only, so that searches can be trusted.

Attachments are stored by parallel workers, and the code that throttles and names them does not hold up under that. The throttle around m_AttachmentThCount waits on m_ReadyToQueueAttachment, which is a ManualResetEvent, and it checks the count with a single `if`. Unless something resets the event, it stays signalled after the first Set. From then on every later WaitOne passes straight through, and the `if` never rechecks the count. So m_MaxAttachmetsToProcess is not enforced. I will switch to an AutoResetEvent, so each signal lets one waiter through, and loop with `while` so the count is tested again after each wake. I still need to check that every place that lowers the count calls Set.

Embedded messages are saved under the static obj1 lock, but indexing and deleting the .eml happen outside it. saveEmbeddedObj writes by name, so two messages called "Menu" land on the same path. The second one can overwrite the file while the first is being indexed, or the first worker's File.Delete can remove it before the second has indexed it. A per-name lock or unique temporary names are possible, but the simplest correct scope is to hold obj1 across save, IndexDocument and delete. That serializes embedded-message indexing across all instances, which costs some parallelism. I accept that, since embedded messages are a smaller share of the work than plain attachments. The doc comment on obj1 has to say this now.

Plain attachments avoid overwriting by testing File.Exists and then trying name(1).ext, name(2).ext and so on. That check-then-write is a race: two workers can both see "notes.txt" as free and both write it. I will make claiming a path a single step. A helper creates the file with FileMode.CreateNew and treats success as owning the path. There is one edge case. If creation fails for a reason other than the file already existing, such as a bad path or access denied, looping on version numbers could spin forever. So in that case the helper returns true when the file does not exist, and the following OpenWrite fails and reports it. OpenWrite on the empty file we just created is fine, because it writes from the start.

Today a failed write is only logged, and the path still goes to IndexDocument, which indexes a missing or partial file under the mail. On failure I will delete that file and return before indexing. That also releases the reserved name. Returning inside the try should still run the finally that releases the counters, but I want to confirm that.

The MD5 helper encodes its input as ASCII, which turns every non-ASCII character into '?', so texts that differ only in those characters get the same hash. UTF-8 keeps them distinct. For pure ASCII input the bytes are identical, so those hashes do not move. Hashes of non-ASCII text will change, though, so anything already stored under the old values probably needs a look.

The test fixture should open a folder of many sub-folders, each with two mails indexed one after another. Every mail carries a "notes.txt" and an embedded message "Menu", and each holds its own words, so same names collide constantly. The test must pin down that searching each mail's notes word and each embedded-message word returns exactly that mail and no other. It also has to wait until every sub-folder reports indexed, so missing content shows up as a failure and not as a timing fluke.